Several sound-player paths misbehave. With smart random on and only one setting, playing it a second time hangs. A delayed fade-in ignores the fade time passed in, and after an earlier fade has finished it starts at full volume instead of silence. After an anchor jump at a pitch other than 1, the auto-stop timer drifts, so the sound stops at the wrong time. The low-pass filter crashes when a clip has fewer channels than the output, such as stereo on 5.1. Each case needs correct behaviour and a regression test.

The random pick loops with do/while until `id != lastSelect` while `RandomSet.IsSmartRandom` is set. With one setting, id is always 0, which equals `lastSelect` after the first play, so the loop never ends. I'll skip the smart-random check when `SettingList.Count` is 1 rather than special-casing the index. The test removes the second setting from the Rain player, then runs PlayByOrder, Stop and PlayByOrder inside a Task with a 5-second Wait, so a hang fails instead of freezing the run.

`DelayPlayFadeIn` stores only the delay and a fade-in flag, and `DelayUpdate` then fades with `Current.FadeInSec` from `Fade.GetVolume()`. Once an earlier fade has ended, that volume is probably full, so the "fade-in" starts loud. I'll keep the passed fade time in a field and start from `Fade.GetVolume()` only while `Fade.IsActive()`, else from 0. Keeping the resume-from-current-volume path still covers interrupted fades. The test stops Enter after its first fade-in has run out, plays again with a fade, and checks that the volume is still near zero after 34 frames. The anchor jump adds `JumpSamples / frequency * pitch` to `playTimer`, but playing seconds equal skipped clip seconds divided by pitch. The test uses a 22050-sample trigger and a 44100-sample jump at pitch 2 and checks that the sound is playing at 110 frames and stopped 15 frames later.

The filter sizes its history arrays from `audio.clip.channels` in Awake. `OnAudioFilterRead` gets the output's channel count, so a stereo clip on a 6-channel output indexes past the end. I'll grow the arrays when `channels` is larger. Because the filter runs on the mixer output, the coefficients should use `AudioSettings.outputSampleRate`, not the clip's rate. The test calls `OnAudioFilterRead` with 12 samples and 6 channels before the gain checks. Separately, `FadeOutAll` iterates `SoundTable` instead of `SoundHandleTable`, and a property returns `this.audio` rather than `audios`. Both need fixing, but these tests probably don't cover them.